When native C++ output is produced, only double.MaxValue and double.MinValue (with their Double and System.Double spellings) are translated, into DBL_MAX and -DBL_MAX with a float.h include. References like int.MaxValue, float.MinValue, long.MinValue or double.PositiveInfinity pass through unchanged and do not compile. Field initializers such as "public int Max = int.MaxValue;" are not translated at all. Every built-in numeric type's MaxValue and MinValue, and the floating-point infinities, should become correct standard C++ equivalents, with the needed header included. This should hold in statements and in field initializers.

Today ConvertDoubleLimits normalises System.Double.MaxValue and Double.MaxValue to double.MaxValue, then swaps that for DBL_MAX. It does the same for MinValue with -DBL_MAX. When either appears it sets usesFloatLimits, which ends up as "#include <float.h>" in GetHeaderIncludes. Nothing else is handled. There is no float, no integral type and no infinity. It is also only called from the statement path, so a field declaration's initializer keeps the raw C# property reference.

I am replacing it with ConvertNumericPropertyReferences, which targets std::numeric_limits throughout. That gives one uniform spelling, max(), lowest(), min() and infinity(), for every type, instead of a patchwork of macros from float.h and climits. The include flag becomes uses_limits and emits <limits>. The call site keeps passing needsInclude14, so only the meaning of that flag changes.

The semantic trap is MinValue. For double and float, numeric_limits::min() is the smallest positive normal value, not the most negative one. So the floating-point list (double, float) maps MinValue to lowest(). The integral list (byte, sbyte, char, int, long, short, uint, ulong, ushort) maps it to min(), where the two coincide. Only the floating list gets PositiveInfinity and NegativeInfinity, with the negative one written as a negated infinity(). Each type name can appear in three forms. There is the short keyword. There is the System-prefixed name from SyntaxIdentification.GetSystemTypeName. There is the name that GetClrTypeName derives from that. All three map to numeric_limits of the short keyword. I rely on the later type-name conversion to turn the keyword inside the angle brackets into its C++ type. That probably covers byte, ulong and char, but the ordering there still needs a look. I use the ReplaceUnqualified overload with the three extra flags so that matches respect identifier boundaries, the way the other conversions do. I still need to confirm exactly what those flags mean.

The routine runs on every native line, so cost matters. If the line has no '.', I return at once. Each type list is guarded by cheap ordinal searches for ".MaxValue", ".MinValue" and, for floats, the infinity suffixes. That way the dozens of ReplaceUnqualified calls only run when there is a chance of a hit. The limits flag is raised only when "std::numeric_limits" actually appears after replacement, and it is never cleared. A line mentioning some unrelated Foo.MaxValue therefore does not pull in <limits>. NaN, Epsilon and similar properties stay out of scope for now.

Field initializers need the same treatment. In the field path, right after RemoveCheckedKeywords and before ConvertFieldDeclaration, I call the new routine when ConversionController.IsNative holds. It has to run before type names are converted. Otherwise System.Double could already be rewritten into something the patterns no longer recognise. GetHeaderIncludes gets its parameter renamed from uses_float_h to uses_limits, and every caller that passed the float flag needs checking.

A snippet test should pin down both paths and both MinValue semantics together. A class with "int Max = int.MaxValue" and "double Low = System.Double.MinValue" should produce "#include <limits>" ahead of the class. The members should read std::numeric_limits<int>::max() and std::numeric_limits<double>::lowest(). That shows the field path is wired up and the System-prefixed spelling resolves. It also shows lowest() rather than min() for doubles, and that the header switched away from float.h.